The weekly-timer test in SW_Tool.Tests registers its own definition of the "08,00,02" LAN module timer whenever the configuration doesn't already list one. That hides a missing or broken entry in the real timer configuration. The test should use only the configured definition, so a missing timer model shows up as a failure.

Right now the test checks `Program.configMng.availableTimers` for a `timerID2` of "08,00,02". If there is none, it adds a `WelnodexTimer` built from a hard-coded semicolon-separated line. Only then does it pick `Program.usedTimer` with `Find` and invoke `CreateManagerForTimer`. As a result, the test always finds a timer even when the shipped configuration lacks this model. It is then checking my made-up field values (1024, 2, the flag string) and not the real ones. A missing entry goes unnoticed.

I am dropping the fallback rather than keeping it as a safety net, because the download names this model, so the configuration should carry it. If it is missing, `Find` returns null. `CreateManagerForTimer` then probably fails, and that is the signal I want. An explicit assertion that `usedTimer` is non-null would give a clearer message, and I may add one. I still need to check that the test setup actually loads the configuration that contains this timer.